The valuation screen's error handlers still call `Frmlogin.authorid()` with parentheses when they build log messages, in the lblgraphb click handler, loadAnswerSheet, openpdfdirectly and getcoursename. Since the author id on the login form is now read as a plain value and not invoked, these calls no longer fit. The log lines should still begin with the author id followed by the routine name and the exception message.

In four Catch blocks the code builds a log message by joining `Frmlogin.authorid()` with the routine name and `ex.Message`, and sends it to `_logger.Error`. The empty parentheses treat authorid as a method call. It is probably now a property or shared field on the login form, and the call syntax no longer matches that. Depending on what it became, this gives a compile error or at least an inconsistent use of a value. I could put a parameterless method back on Frmlogin to keep the calls working. That would keep two ways of reading the same value alive for no benefit, so I am dropping the parentheses instead. The string joining and the message text stay the same.

Every other use of `Frmlogin.authorid()` in this form and across the project still needs a check, because any call left with parentheses could break the build or behave differently. The Finally block in getcoursename, which closes `_valuation2`'s connection, stays as it is. A good test forces an exception in, for example, openpdfdirectly by passing a bad filename. It should then assert that the logged line starts with the current author id and contains "Valuation_openpdfdirectly() - " followed by the exception message.